The date formatting helpers in the API tools namespace store their result in a local variable just to return it on the next line. This adds noise for no reason. Tidy them so they read simply, with output and behaviour unchanged.

The time helper formats the DateTime with the "yyyy-MM-dd HH:mm:ss" pattern and ToSortableDate uses "yyyy-MM-dd". Both use CultureInfo.InvariantCulture. Each one assigns the formatted string to a local named sortableString and then returns it. That local does nothing: it is not logged, checked or reused. The plan is to return the ToString call directly. I keep the format strings and the invariant culture exactly as they are, because the comment notes that ParseSortableTime reads this format back. Changing either one would break the round trip and the year-first text sorting. There is nothing to handle at the edges, since the behaviour is the same.

This is part of a wider tidy-up of the helpers. The HTML-escaping helper gets a similar pass at the same time. Other files are being touched too, and I still need to check them for anything that depends on this. A test should pin one fixed DateTime to its exact string for both the time and the date helper. It should also confirm that ParseSortableTime parses the time helper's output back to the same value.